The ATA V6 table of contents doesn't work yet. Its row class is only a shell. It holds a key, reference, title and colours, but nothing says whether a row is a chapter, section or subject or a data unit. Nothing records its depth or whether it is open. Users need to browse the manual level by level. Selecting a chapter, section or subject should open or close its children, and selecting anything else should open that data unit. Rows found by a search should open the same way.

Right now ROW_ATA_TOCItem carries Key, Reference, Title and two colours. Its copy constructor copies those fields and its XML writer emits them. The writer also emits a sender id of i_BaseSenderId + i_Position. The table of contents manager I'm writing has to decide what a selection does, so each row must know its Type and its Level, and whether it is currently Selected (open). I'm adding those three fields with defaults of "", 1 and false, and copying them in the copy constructor. Otherwise a row built from another loses its place in the tree.

To classify a row I'm adding an isDU property. It is true when Type is anything other than CHAPTER, SECTION or SUBJECT. I chose a negative test over listing data unit types because tasks, descriptions and other references vary. An empty Type therefore counts as a data unit, and I'll make sure the loader always fills Type for the three container kinds.

The sender id scheme is 60000 + level × 1000 + place, counted from 1. That matters because a sender id from 0 to 60000 resets to the chapter list, and the manager recovers the index as ((id − 60000) % 1000) − 1. So the writer adds 1 to the position. I'm also writing the level attribute so the view can indent. Tests should check that a row at position 0 gets base + 1 and that the manager maps it back to the first row. They should also check isDU for each container type and for empty and other types, and that the copy constructor keeps Type, Level and Selected.